The interim screen's XP fill update copies the stored previous fill into a throwaway local before adding the XP gained. This adds noise without changing behaviour. The code should read the stored value directly, and the fill and wrap results must stay exactly the same.

In InterimScreenXPManager, once isIntroXPAnimPlayed is set, the code copies RALVENIXGameConstants.previousXPFloat into tempPreviousXPFloat. It then adds the difference between xpLevel and previousXP, and writes the sum back to previousXPFloat before the wrap check against 1. The local is read once, right away, and nothing touches previousXPFloat between the copy and the read. So the copy adds nothing. I fold the read straight into the expression for totaltarget. The assignment and the greater-than-or-equal-to-1 check that follows stay as they are.

Related cleanups go along with this. The redundant int cast on returnDays in GameOver is dropped, as are the comparison with a constant true and the unused coinsWon local in RewardInterface. None of them should change behaviour, though whether returnDays already returns an int still needs a look. A test should pin the documented examples: 0.8 plus 0.5 stores 0.3, and exactly 1.0 stores 0.